The live race page has two problems. First, its number format is chosen only once, when the page object is set up. If someone changes the decimal places setting between 3 and 4 later, times are rounded to the new number of places but still printed with the old number. Second, if a racer or car referenced by a completed run is no longer stored, building the live page fails instead of writing it. The live page should always show times to the places it rounds to. A missing racer or car should simply leave that column blank.

Right now the constructor sets strFormat3or4 from g.FrmSettings.cmbDecimalPlaces.Text. The text "3" gives "0.000", and anything else gives "0.0000". updateLiveRaceData reads the same setting again on each race into dec and rounds RT and ET with h.RoundDown(…, dec). It still formats with the strFormat3or4 fixed at startup. So a settings change after startup splits the two: the values are rounded one way and printed another. I'll set strFormat3or4 inside updateLiveRaceData, right where dec is computed, as "0.000" when dec is 3 and "0.0000" otherwise. That way the format follows the same value the rounding uses. The constructor assignment can stay as the starting value, and its comment needs rewording so it no longer claims the format is fixed once. Note that the constructor compares text while the new line compares h.StrToInt's result. I'd like the per-race format to depend on dec itself, since that is what the rounding uses.

The second issue is in the same method. r1, r2, c1 and c2 come from DataAccess lookups by id, and .Name is read straight off them. If a racer or car has been deleted, the lookup probably returns null, and the name line throws. Using (x?.Name ?? "") before PadRight keeps the column width and leaves the cell blank. Padding still happens before HtmlEncode, so an entity like &amp; still fills its column once decoded. I'll extend the comment to mention blanks.

For tests, I'll call updateLiveRaceData by reflection with a RaceCompletedEventArgs whose left run has a stored racer and car. The right run will be a default RunModel, so its racer and car are not stored. The call must not throw, and aLiveRaceData.html must still contain the stored racer's name.